The client's public method for fetching a single event's details is named GetEvnetInfo, a misspelling of "Event". Callers have to type the typo and cannot find the method by its natural name. It should be called GetEventInfo. A local variable naming in the tuner-status parsing should also match the codebase's camelCase convention.

Right now the method that builds the get_event_info request from type, service_id and event_id and returns an EventRecord is called GetEvnetInfo. The name is just a typo. Since the method is public, I'm renaming it outright and not keeping an obsolete alias. The tests already call it, so I'll update them to GetEventInfo, and I still need to search the project for any other callers. While I'm in this file, the deserialized DeviceStatus local is named DeviceStat in PascalCase, which looks like a type name. I'll rename it to deviceStatus. The null check and the assignment of Tuner stay as they are.

Nothing changes in how either method behaves. The existing test is enough to lock this in once it uses the new name. Event 1032/8 should still return a record whose Detail is "Part 2", and event 1032/9 should still return null.